With PreserveFormula turned on, pulling the updated value of an ordinary cell that has no formula fails instead of returning the cell's value. Plain cells should simply give back their value in that mode, whether or not other cells on the sheet hold formulas.

When PreserveFormula is set, PullUpdatedValue tries to write the formula text back into the cell. If the sheet token is empty, it builds a "!id!" prefix from GetSheetID(grid) and reads FormulaInfoTable[token + cellReference]. As the existing comment says, that indexer throws when the key is absent rather than returning null, so any cell without a formula blows up. The token is also taken from cellRef rather than cellReference, the key actually used for the lookup. What cellRef holds there is unclear, so it should use cellReference as well.

I'll check ContainsKey before indexing and treat a missing key as a null FormulaInfo. The existing null check then leaves the value alone. A try/catch around the lookup would work too, but the check is cleaner. The test should cover two cases. First, a lone sheet, where A1 pulls as "10". Second, a sheet registered with a family ID where C1 is given a formula but A2, which has none, still pulls as "20". The test should reset the family ID in a finally block.